The MemoQ writer message bus configuration still resolves the old writer consumer for trans-unit elements. The writer consumers have been reorganised across the XLIFF filters, and the MemoQ writer must use the current trans-unit writer consumer. Otherwise it no longer builds or resolves.

The MemoQ writer configuration registers its node consumers in a fixed order. ScopeRecorderConsumer comes first, so the scope is updated before the other consumers act on the same node. Next comes Writer.TranslationUnitElementConsumer, then AlternativeTranslationConsumer, SourceSegSourceAndTargetConsumer and RoutedXmlNodeConsumer. The writer-side trans-unit consumer is being renamed to TranslationUnitWriterConsumer. The parser side is renaming its own TranslationUnitElementConsumer to TranslationUnitConsumerElement, so the two no longer share a name. The old type name here therefore has to go.

I swap in the new type at the same position and keep the order, because the scope-first comment still applies and trans-unit state probably has to be set before routed writing. An alias or a shim for the old name would only keep the ambiguity alive, so I'm not adding one. It is worth checking that the container registers the new type and that no other configuration still refers to the old writer name. A test should resolve the MemoQ writer bus configuration from the container. It should also write a memoQ XLIFF with trans-units and check that the output is unchanged.